When gravity direction changes on an inverted rigidbody, the smoothing misbehaves. The stored direction keeps flipping sign between updates instead of easing toward the inverted target, so inverted bodies jitter or never settle. Inverted bodies should transition smoothly, the same way normal ones do.

Each update, the method lerps vectorGravityDirection toward desiredDirection, which comes from Utility.WorldDirectionToVector(gravityDirection). It checks whether every component is within 0.1 of the target, and only after that does it negate the vector when inverted is set. The negated result is what gets stored, so the next update starts the lerp from the flipped value. The stored vector alternates sign from one call to the next. It drifts toward the target, gets flipped, drifts back, and the stored result never rests on the inverted direction.

My fix is to treat the stored vector as the inverted form whenever inverted is true. At the start of the update I negate it back into non-inverted space, then lerp and run the 0.1 closeness check against desiredDirection in that same space, and negate again at the end. I prefer this to negating desiredDirection, because the snap and the ret path keep comparing like with like. One edge case still needs a look: what happens to the stored vector when inverted toggles partway through a transition. A test should hold inverted true across many updates and assert that the stored vector converges monotonically to the negated target, with no sign oscillation.